The challenge test helpers make every caller pass a GameManager. It is only threaded through to load a challenge, and the loader uses it just to save the daily bonus collection before starting the game from the title panel. Many challenge rule tests keep the value returned by MainMenuScene.Boot() solely to hand it back to these helpers, which clutters them and couples them to the game manager. Loading a challenge should need only its id and prefab, and it should reach the main menu the same way other menu tests do, so tests only hold a GameManager when they assert on it.

Today EnemyFixtures.LoadChallenge takes a GameManager, a challenge id, the DailyChallenge prefab and optional extras. It writes a ChallengesProgress holding that id under "data9", then calls game.gameLoader.SaveDailyBonusCollection(), registers the challenge resource, panel and popup, and sets up the timer prefab. Next it presses StartGame on GameHost.Title.panel, waits up to 5 seconds for the active scene to become "Main Menu", and runs one more second. After that it opens the Challenges tab and picks the card. ChallengeRulesFixtures.Start takes the same GameManager only to pass it into LoadChallenge.

That makes the game parameter a dependency with one real use, the daily bonus save, next to a hand-copied title-to-menu sequence. I want to replace that sequence and the bonus save with MainMenuScene.Enter(), so the main menu is reached the same way other menu tests reach it. I still need to confirm that Enter really covers what the inline code did: it has to get past whatever the daily bonus save was there to prevent, and it has to end with the main menu scene active and settled before the tab buttons are looked up. If it does not save the daily bonus collection, a bonus popup could cover the Challenges tab. Once the GameManager is no longer used inside LoadChallenge, I drop it from LoadChallenge and from ChallengeRulesFixtures.Start rather than leaving it as an ignored argument.

I could keep the parameter for compatibility, or pass a fresh GameManager lookup inside the helper. Neither is worth it. The parameter would invite callers to believe it matters, and looking the manager up again only hides the coupling. Removing it makes every call site shorter and makes the helper's real inputs obvious.

Every caller has to change. In TrapTests, the Plunge test keeps MainMenuScene.Boot() but no longer stores its result, because its only use of it was the LoadChallenge call. In ChallengeTests, the ThugLife, FlipEmOff and RocketRampage tests switch to the two-argument LoadChallenge. At least ThugLife still reads game.views.panelManager.CurrentPanel, so it keeps its GameManager variable. In the challenge rules tests, every Start call loses the game argument. Where the local game was only ever passed to Start, as in FeelingSluggish, the kill-by-means theory, BarrelBlast, WeaponFinisher, BeastBash, CantTouchThis and SuchADrain, I call Boot() without keeping the result.

A few rules tests keep their `GameManager game` local: the TimedOut test, CantDodgeThis, DoubleDamage, DontSpankTheMonkey and the crates test. I should check that each of them really uses it elsewhere in its body. If one does not, it would be left with an unused local that may warn, and that variable should be dropped too.

The tests should still show the same behaviour after the refactor. The Challenge Panel becomes the current panel after loading. The expected enemies, barrels and crates are spawned in the counts the tests assert. Each challenge's pass and fail rules fire as they do now. Only the plumbing changes, so the existing assertions are the check. If any test starts failing to find the Challenges TabButton or a ChallengeCard, that points at Enter leaving the menu in a different state than the old title-start sequence did.